The host example's "click PATH" command always clicks an object at one fixed place. Some UI reacts differently depending on where along an object it is clicked, such as a slider or a bar split into parts. From the command line there is no way to test that. I want to click at a chosen horizontal spot across the object's rect, from 0 at the left edge to 1 at the right edge.

Right now the "click" case passes the whole argument to Find and hands the result to Host.Click, so every click lands wherever Host.Click puts it by default. I'll let the command take an optional trailing number. I split at the last space, and if what follows parses as an invariant-culture float I find the path before it and call a Host.Click overload that takes the fraction across. Otherwise I treat the whole argument as the path, as now. That overload doesn't exist yet, so I need to add it in Host, mapping the fraction onto the rect's horizontal extent. The header comment listing the commands should show "click PATH [X]".

I split at the last space, not the first, because paths may contain spaces. The catch is that a path whose final segment looks like a number would be misread. That's probably rare, and the number-parse check guards most paths. Requiring cut > 0 stops a leading space from giving an empty path. A test should confirm that "click PATH" behaves exactly as before, that "click PATH 0.75" hits the right-hand part of a split control, and that a path with spaces and no number still resolves.